When no measured voltage is entered, the impedance derived from the DFR measurement is 0. The per-unit value and the reactive power relative to nominal are then computed by dividing by it, so the overview can show meaningless values. They should only be computed from a real, nonzero impedance.

Right now GroupZcFromDFRMeasure is set to MeasuredVoltage squared over Value. The comment already says that MeasuredVoltage stays 0 when no voltage is given, which makes that impedance 0. The very next statements still divide by it: PerUnit as GroupZc over it times 100f, and QRelativeToNominal as NetworkVoltageNominal squared over it. With float arithmetic this likely yields infinity, or NaN when the numerator is also 0, rather than an exception. That is why it goes unnoticed until it shows up in the view.

I will wrap both dependent calculations in a check that GroupZcFromDFRMeasure is nonzero and keep the impedance assignment itself as it is. When the check fails, PerUnit and QRelativeToNominal keep whatever they held before, and I should confirm that is acceptable for display. A zero Value would break the impedance line itself, and that still needs a look. A test should pin down that a zero MeasuredVoltage leaves both properties finite, and that equal impedances, such as 3.2 and 3.2, still give a PerUnit of 100.